The bitmap handling class works, but it is hard to read and review. Local variables have names that say nothing about their meaning, and one is misleading: the chosen image format variable is called as if it were always BMP, though it defaults to PNG. The row size, the resolution values and the temporary bitmap also carry meaningless names, and the DPI calculation has casts that add noise. I want this code to read plainly, with names that say what each value is. Saving, format choice, pixel offsets and resolution must all behave exactly as they do now.

The class reads a DIB header from a pointer with Marshal.PtrToStructure. It works out the padded row size from biWidth and biBitCount, rounded up to a whole 32-bit word. If biSizeImage is zero, it fills it in from that row size times biHeight. It then steps past the header and the 4-byte palette entries to reach the last stored row, which is the top of the image, and returns that address. The Save overload that takes only a filename picks an ImageFormat from the extension, defaulting to PNG, and picks a pixel format. The three-argument Save builds a Bitmap over scan0 with a negative stride so the image comes out upright. It sets the resolution from the pels-per-metre fields when both are nonzero, then writes the file.

None of that logic is wrong. The trouble is the names. The row size is called num in the pointer routine, while the same quantity in Save is already called stride, so one idea has two names. The format variable is bmp even though it starts as ImageFormat.Png and can become GIF, JPEG or TIFF, so the name gives the wrong idea to anyone skimming the switch. The bitmap is bitmap2 with no first one, and the horizontal and vertical DPI values are num2 and num3. I am renaming these to stride, format, image, dpiX and dpiY. Each name then says what the value holds, and the row size reads the same in both methods.

The row-size formula appears twice, so I could pull it into a shared helper. The code invites that. I am leaving it alone for now, though, and keeping this purely to names, so that nothing in the arithmetic moves and the change can be checked by reading alone. Pulling the formula out can be a separate step if it still seems useful.

The one edit that is not a rename is dropping the (double) casts inside Math.Round in the DPI calculation. I need to be sure this does not change which overload runs. The argument is a float, since biXPelsPerMeter divided by 39.366665f is a float. Math.Round has no float overload, and a float converts implicitly to double but not to decimal, so the compiler still picks Math.Round(double). The result is still cast to float before SetResolution. The value is the same as before, for example 3937 still rounds to 100 as the comment says. The cast was redundant.

Nothing else in the file needs to follow these edits, because every renamed identifier is a local inside one method. The public Save signatures and their fmt and pixelFormat parameters stay as they are. Callers elsewhere are not affected by local names. It is still worth a quick project-wide build to confirm.

A test should pin the behaviour so the rename can be seen to be neutral. It should check that a header with biSizeImage of zero gets biSizeImage equal to the padded row size times the height, for example width 101 at 24 bits giving 304-byte rows. It should check that the returned pointer lands on the last stored row past the palette. It should check that each listed extension maps to its format and that an unknown one falls back to PNG. Finally, it should check that a file saved from pels-per-metre values of 3937 reports 100 DPI on both axes.